The project folder has been renamed from 002_LaserScanning to LaserScanning next to LaserScanning.sln. The tests still build paths with the old name, so they cannot find the source files or OCAD templates. They need to follow the new layout and run again.

SourceFolder walks up from the test assembly's directory, and then from this source file's directory, until it finds a folder holding LaserScanning.sln. It then returns that folder joined with the hard-coded "002_LaserScanning" and "src". After the rename that directory no longer exists. The solution search still succeeds, so no DirectoryNotFoundException is thrown. Instead the returned path points at nothing, and the language file checks that use it, such as the CheckLoaded regex scan, probably fail on a missing directory rather than reporting a clear cause.

The fix I'm choosing is to change the literal to "LaserScanning" and correct the doc comment to match. I could derive the folder name from something found at runtime, but the solution walk already locates the root reliably, and a fixed name keeps this simple. Other tests also hard-code the old name: they set GeneralClient.TargetDir and copy the Eng_OL_Laser_OCAD_Default_ver6.ocd template from under RepoDir(). Those need the same rename. I should also search the whole project for any remaining "002_" references. The existing tests already pin this down, because they read real files from these paths.